The method that builds the "System" unified module info for the GC2030 system check report stores its result in a one-use local variable before returning it. Tidy it so the object is returned directly. The output must stay exactly the same.

The method builds a list of key/value pairs that includes ROMVersion. It wraps that list in an ExtSysCheckReportModuleInfo named "System". It then wraps that module info in an ExtSysCheckReportUnifiedModuleInfo, also named "System", and assigns it to info2, which it returns on the next line. The variable info2 does nothing beyond that. It is a small readability cost, so the plan is to return the constructed object directly and keep the same constructor arguments.

I am leaving info1 as a named local. Inlining it too would nest two constructors plus a list initializer in one expression and make the line harder to read. Nothing about behaviour changes. The same name, the same single-item list and the same targetItems are used, so callers and other files need nothing. No new test is really needed. Any existing check of the report's "System" module should still pass unchanged.